The payment frequency sheet preselects the wrong row. When it opens with a list of frequency options, the highlighted row ignores the frequency the transfer already has and follows whichever recognised code happens to come last in the list. The match also only works when a code spells the frequency name with exactly the same casing, so codes like "weekly" are never preselected. The sheet should highlight the option matching the transfer's current frequency, compare codes case-insensitively as elsewhere, and remember the user's choice when they pick a different row.

Right now the setup loop over `paymentFrequencies` does two jobs at once. For each entry it checks the code against "ONE" and the weekly, quarterly, monthly and yearly constants in `TransferConstants.ScheduleTransferFrequency`, and on a match it overwrites `_currentPaymentFrequency`. Then, still inside the same iteration, it marks the row selected if `Payment.Code` equals `_currentPaymentFrequency.ToString()` exactly. The frequency the sheet was opened with is overwritten by the scan itself. Any recognised code ends up matching the value it just wrote, but only if its spelling and casing equal the enum name. Unrecognised codes leave the previous value in place, so what gets highlighted depends on list order and exact spelling, not on the transfer being edited.

The cause is that reading the list and holding state are mixed together. What I want is a pure mapping from a code to a `ScheduledTransferFrequency`, kept in one private static helper, and a loop that only reads `_currentPaymentFrequency`. A row is preselected when its code maps to the current frequency. Comparing through the mapped value, instead of comparing the code with the enum's `ToString()`, means casing and the constant spellings no longer matter, because the code goes through the helper's case-insensitive rules. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` in place of the `ToLowerInvariant` pairs. It handles a null code by returning false, where `Payment.Code.ToLowerInvariant()` would throw. The "ONE" check stays case-sensitive, as it is today.

The helper returns null for codes it does not recognise, and the loop guards against `_currentPaymentFrequency` being null, so a sheet opened without a current frequency preselects nothing instead of matching every unmapped code. Returning null from a method typed as `ScheduledTransferFrequency` only compiles if that type can hold null. I probably need to confirm whether it is a class or should be nullable, and whether `==` between two instances compares as I expect.

Because the loop no longer writes the field, something else has to keep it current. The natural place is the selection handler, where `SelectedItems` is cleared and the chosen item added. There I look up the payment whose `Id` equals `selectedItem.UniqueId` and map its code. If the code is unrecognised, or no payment matches, I keep the previous value rather than clearing it, so a stray option cannot wipe out a valid frequency. The navigation parameters built right after stay as they are. Whether callers should also read the frequency from there probably needs a look.

A test should open the sheet with a known current frequency, for example Monthly, and a list holding ONE, weekly, Monthly and yearly in mixed casing, in an order where Monthly is not last. It should check that only the Monthly row is selected and the current frequency is unchanged. A second case adds an unrecognised code and checks that it is not selected and changes nothing. Selection tests should confirm that picking the weekly row sets the frequency to Weekly, and picking an unrecognised row keeps the previous one. A null current frequency should leave every row unselected.